Building a VoxelGrid from a point array that contains null entries probably fails today instead of producing a grid. Null entries should be skipped the way out-of-range points are, so callers can pass sparse or partially filled point arrays without cleaning them first.

The VoxelGrid constructor takes an array of Point3D and sorts each point's index into a block. The test comment says the grid is padded by one unit, so x runs from 0 to 10 in cells 5 wide, and the point at the origin is left out. A null element is probably dereferenced wherever the constructor reads coordinates, both while computing the bounds and while assigning cells. I want nulls ignored in both places, treated like the excluded origin point, rather than making callers filter the array. Filtering up front would shift the indices, and PointIndicies must keep referring to positions in the array the caller passed in.

For the test, I add a null as the last element of the existing input and keep every expectation unchanged: HorizontalResolution stays 5, AllBlocks.Count stays 3, and block [1][0][0] still holds only index 2. This pins down that a null neither widens the bounds nor shows up as an index in any block.